Mod code that works with the game's GameManager can read its instance and whether action is paused, but it cannot get at the game manager's audio mixer controller. Anything that needs to inspect or adjust game audio through the manager has to fall back on finding the controller some other roundabout way, or cannot do it at all. Code that holds a GameManager should be able to read the manager's own AudioController reference directly. When the game has not assigned one, the result should be null.

Right now the GameManager wrapper resolves two native fields in its static constructor, instance and actionIsPaused, and exposes actionIsPaused as a bool property. It reads and writes that property by adding il2cpp_field_get_offset to the object pointer. The game-side class also has an audioMixerController field, but the wrapper never looks it up, so managed code cannot reach it. The fix follows the existing pattern. I add a static field-info pointer, resolve it by name with GetIl2CppField next to the other two, and expose a getter.

The field holds a reference, not a value, so the getter reads a pointer-sized value at the field offset. If that value is zero, it returns null. Otherwise it wraps the pointer in a new AudioController. That matches how uiRenderData is being exposed on Item in the same round of work. I resolve the field by name rather than by metadata token. The comment there warns that tokens are tied to one game build, and a name lookup is less fragile than a token for a plain field. I keep the property getter-only because nothing needs to swap the controller yet, and writing a managed reference into a native field takes more care than writing a bool.

This probably relies on an AudioController wrapper type with a pointer constructor, which still needs a check. A test should pin down two things: that the getter returns null while the native field is empty, and that it returns a wrapper over the same native object the game assigned.